In the ContentServer exporter's partial re-export code, several names are misspelled or misleading. FoldersToRexport is missing letters, the lock object does not follow the underscore convention used by other private fields, and ItemToExport actually returns subtypes. Readers get confused. The names should be corrected so the code reads consistently, with behaviour unchanged.

ItemsToReExport holds two lists, FoldersToRexport and FilesToReExport, and FailedItemCount sums over both. The folder list's name is missing the "e", so it clashes with its sibling. The private lock field lockCurrentlyReExportingFolder breaks the underscore prefix that _directRoots and _itemsToReExport use. The XML comment on ItemsToReExport also names that field. ExporterUtilities.ItemToExport returns child subtypes, not items, so SubTypesToExport describes it better. I'm doing a pure rename and not adding forwarding aliases. Everything is internal or private, so no outside caller depends on the old names.

Every reference has to move together: the lock statements and folder-list lookups in the container and folder extraction paths, the list rebuild and Add calls when reading reports, and the subtype foreach. The doc comment has to change as well, so it doesn't point at a name that no longer exists. The compiler catches any use I miss. No behaviour changes, so the existing partial-migration tests should pass as they are.